The database upgrade routine in Dalratra.Classes no longer builds. Several calls that add relations, insert rows or insert default settings pass a TablesEnum member where the helpers now expect a plain integer table id. The call that writes the login entry with code 142 also no longer matches any helper overload. Until this is fixed, the project cannot compile, and no upgrade step can run on a customer database. The wanted result is that these steps build again and behave as before: the same relations, the same main company row, the same settings row and the same login record.

The upgrade code works on tables named by TablesEnum. It drops the POSOutReadSettingAccounts_POSOutReadSetting constraint and re-adds the relation under that name. It adds the DepartmentSetingItemsID relation on DepartementsDetails when CheckAndAddColumn returns false. When company 1's TekbitesLevel is missing or below 1, it inserts the Adtechsetting general-settings row. It inserts a main company row into bfoCompanyInfo up to three times. After the foreign-key ALTERs, it writes a LogIn entry with code 142. Each of these calls passes the enum member itself as the table argument.

The build breaks at these calls because the helpers they use (AddRelation, SpFun.InsertValues, InsertThis) probably take an int table id now, not the enum. C# does not convert an enum to int on its own, so every one of these calls fails. Other files in the same set are also being aligned with a flatter namespace layout, for example SpFun under Dalratra.Classes and DataAccessingType under Dalratra. That fits with helper signatures having moved at the same time.

I could add enum-typed overloads to the helpers so callers stay untouched. I would rather not grow the helpers' surface just for one file. The enum's underlying values are meant to be the table ids, so an explicit (int) cast at each call site is the smallest fix. It keeps the argument exactly the number the old code produced. I am leaving the logic around each call alone: the V thresholds, the drop-before-add order of the constraint, the three repeated IFIsExist/InsertThis pairs for the main company, and the GetNumber null comparison.

The LogIn insert needs more than a cast. It passes only two arguments, but the bfoCompanyInfo calls pass three (table id, "DEFAULT VALUES", "SET IsMainCompany=1"). So the remaining overload probably needs three, and the second of them is probably the table name. I will pass "LogIn" there and keep the column/values clause as the third. Before finishing, I still need to read InsertThis and confirm what each of its string parameters means. Under the bfoCompanyInfo calls "DEFAULT VALUES" sits in that same second slot, which does not look like a table name. The two uses need to agree with the signature. This insert also sits inside a try whose catch swallows failures, so a wrong argument would not surface at runtime. That makes the check by reading the code more important.

Edge cases: the casts only hold if TablesEnum's numeric values still match the ids the helpers resolve tables by. That needs a look wherever the helpers map an id to a table name. The relation numbers 7 and 13 and the RelationType values stay the same. One call uses RelationType.Normal and the other DatabaseFactory.RelationType.DeleteAndUpdate; both already resolve, so I leave them. Any other callers of these helpers elsewhere in the project probably need the same cast, and the compiler will list them.

A test should run the upgrade on a database with a low stored version. It should then check four things: the POSOutReadSettingAccounts relation exists under the expected name, the DepartmentSetingItemsID relation is present, exactly one row with IsMainCompany=1 exists, and a LogIn row with LogUp 142 and LogUpLoad 1 was written. A second pass should confirm the settings row is added only when TekbitesLevel is missing or below 1.